The command-driven game runner only reports screen changes once a whole command has finished. For a hold or a drag, that comes after the mouse is released, so anything that appears, changes or moves only while the button is down never shows in the output. Tests of the shooting ranges need to see that in-between state, such as the aiming control appearing and the crossbow moving during an aim drag. I want a hold or drag that lasts longer than a single frame to also report what is on screen while it is still held. Reports after each command should keep working as they do now.

At present Main keeps two locals. `before` holds the last `Screen()` snapshot and `poses` holds the last `Poses()` snapshot. After each input line it prints the differences: "+" for new elements, "~" for changed text, "-" for elements that are gone, and "~ path moved to / turned to" for 3D parts whose position or rotation changed. It then stores the new snapshots. The hold/drag helper presses the mouse, moves to holdX/holdY, runs `Frames(seconds)`, and then releases. The only report happens back in Main, after the release, so any state that exists only while the button is down is lost.

To fix this, the diffing has to run from inside the hold helper as well as from Main. That means the baselines can't stay as locals in Main. I'm turning them into static fields, `shown` and `poses`, and moving the comparison into a `Report()` method. Main calls it after each line, as it does now, and the hold helper calls it just before it clears `Engine.MouseHeld`. Because each call updates the baselines, the report after the release only shows what changed since the held report. Nothing is printed twice, and the things that vanish on release show up as "-" or as moves back. I considered passing the snapshots into the helper as parameters instead. That would make every caller carry them through, and shared state gives the same result with less code.

A plain tap probably goes through the same helper with a hold of about one frame. I don't want an extra report for that, because it would break up the output of ordinary taps. So the held report only runs when `seconds > Engine.Step`. A hold of exactly one step counts as a tap. Whether every tap path really uses a duration at or below `Engine.Step` is worth a quick check.

Tests should pin down that, during an aim drag, the "+ joyCentr" line and "~ dvijPlayer/arbalet moved" appear before the shot sound. They should also check that the per-command reports of a plain tap come out as before, with no extra held block.